In LandMarks.Awake, the local variables that collect left and right landmarks have unclear names. One is `_rightPerfabs`, with a typo. The loop variable is `tmp`. Both roots are misleadingly called "prefabs" even though they are scene transforms. Rename them so the code reads clearly, with no change in behaviour.

Today Awake finds the "LeftLandMark" and "RightLandMark" children through GameUtility.FindDeepChild. It then walks each child Transform and keys it into _leftLandMarks or _rightLandMarks by int.Parse of the child's name. The locals `_leftPrefabs` and `_rightPerfabs` hold parent transforms, not prefabs. The second one is also misspelled. Their leading underscore makes them look like fields next to the real fields `_leftLandMarks` and `_rightLandMarks`. I will name the roots leftLandMarkRoot and rightLandMarkRoot, and name the loop variable landMark.

This is a pure rename, so no edge case changes. A non-numeric or duplicate child name still throws, as the existing comment says, and I keep that comment. A missing root is also still handled the same way. Since these are only locals, nothing outside the method has to change. A test only needs to confirm that the dictionaries fill exactly as before. I am doing the same tidy-up in SelfDownTarget, renaming `_tmpPrefab` to newTarget.